The ProtocolType enum spells two providers as Gitlab and Github. That does not match how GitLab and GitHub are written elsewhere, such as GitLabCredentialsMessage and GitHubIntegrationClient. The members should use the proper casing so the codebase reads consistently. Registration and dispatch must keep behaving exactly as they do now.

GitLabServiceRegistration registers the GitLab client factory and pagination helper as transient. It then binds GitLabEnumerateReferencesStrategy, GitLabEnumerateStorageContentStrategy and GitLabEnumerateWorkspaceStrategy to ProtocolType.Gitlab through AddDiscoveryServices. The summary comment repeats the same spelling. Once the enum members become GitLab and GitHub, this call no longer compiles, so I rename the argument and fix the comment to match. I rename rather than add aliases, because an obsolete alias would leave two names for one value, and every switch and list would still have to pick one.

Other references need the same rename: the supported-protocol list, ProtocolValidator's expected set, the delete-files event subscriptions, RepositoryNameHelper, the credentials-message factory switch, IntegrationClientFactory and the discovery service selector. The compiler catches every symbol use. Anything that serializes the enum by name probably needs a separate look, because a stored "Gitlab" string would no longer parse. A test should confirm that resolving discovery services for ProtocolType.GitLab still returns the three GitLab strategies.